In the numeric formatting routine, the local variable that holds the parsed decimal value is named `moji`, which means "character" in Japanese. It actually holds a number, so the name misleads anyone reading the digit-truncation logic. Please give it a name that says it is the numeric value. The formatting behaviour must not change at all: same truncation of high digits, same truncation of extra decimals, and the same output length cap.

The routine converts the valid characters from `GetNumberString(target)` into a decimal with `Convert.ToDecimal` using `Culture`, and stores the result in `moji`. It then counts the digits before and after the decimal point in the format. If the value is negative and there is at least one integer digit, it gives up one integer digit for the minus sign. It drops high digits using `Math.Truncate` against a power of ten and truncates extra decimals the same way. Finally it formats the value with `ToString(format, Culture)` and caps the result at `format.Length` via `GetSubstring`. The variable is a decimal the whole way through, yet its name suggests a string. That is confusing next to the nearby comments about taking only the valid characters.

I'm renaming it to `number` and updating every use: the `Math.Sign` check, both truncation assignments, and the final `ToString` call. The rename is purely local, so nothing outside this block needs to change. I'll make sure `number` doesn't clash with any other local or parameter in the enclosing method, because a duplicate name in the same scope would not compile. No logic changes, so existing tests should be enough. Useful cases to keep pinned down are a value like 12345.678 with four integer digits and two decimals giving 2345.67, and a negative value losing one integer digit for its sign.